The excluded-damage record on a claim (the EXCLUDED element, with building damage, building value, contents damage and contents value as amount ranges) cannot be used through the shared claim-document interfaces in the Jalterel core project. Code written against those interfaces cannot read or set these four values without referencing the Ixrerio data classes directly. The record should be usable through the core interface with the core's own amount-range type. Its schema metadata should also use the attribute type, optional usage and enumeration data-type values that the other claim-doc classes now use.

Right now ExcludedDoc derives only from XactDoc. It exposes BuildingDamage, BuildingValue, ContentsDamage and ContentsValue as Ixrerio's own AmountRangeEnum. Each getter reads the stored string and maps it back through AmountRangeList.GetEnumValue. Each setter writes the code produced by AmountRangeList.GetDbValue. The getters carry SchemaMethod attributes with SchemaType.AOS_Demand, SchemaUsage.Optional and TypeOfData.Enum. Nothing ties the class to Jalterel.Core.Project.ClaimDoc.IExcludedDoc, so core-level code has no way to reach these values.

I'm doing this in step with the neighbouring classes. LossDoc now implements ILossDoc and AlterationDoc implements IAlterationDoc. ALCircumstancesDoc picks up its core interface too. Their schema attributes move to SchemaType.Attribute, SchemaUsage.optional and TypeOfData.type_double, type_date, type_xbool, type_string or type_enumeration. ExcludedDoc has to match, or it will stand out from its siblings. The schema attribute vocabulary has probably been reworked, and it still needs a check whether the old members are kept anywhere. The enum getters here should become SchemaType.Attribute, SchemaUsage.optional and TypeOfData.type_enumeration. RequiresReview stays true.

For the interface I'll use explicit implementations of the four properties instead of changing the public property types. Changing the public types would break every existing caller in Ixrerio that passes the local AmountRangeEnum around. Keeping them lets the XML read and write paths stay as they are. Each explicit member casts between Jalterel.Core.Project.AmountRangeEnum and the local AmountRangeEnum and routes through the existing public property. The stored string still goes through AmountRangeList, which matches how LossDoc handles Insured and AlterationDoc handles Type. I could map by enum name, or through a translation table, and catch mismatches that way. But the sibling classes use a plain cast, and a second mapping style would be inconsistent.

The cast has an edge I have to accept knowingly. It assumes the two AmountRangeEnum types share the same underlying numeric values for every member. If the core enum has a member the local one lacks, or the order differs, the value converts silently to the wrong range or to an undefined value. That value then reaches AmountRangeList.GetDbValue, and what that does with an out-of-range enum needs a look. I'll compare the two enum definitions side by side before relying on this. Unset attributes are another case. Whatever AmountRangeList.GetEnumValue returns for an empty string is what the interface will return after the cast, so its value in the core enum should mean "none" as well.

Other things to check are outside this class. IExcludedDoc must declare exactly these four properties with both get and set and the core enum type, or the explicit implementations won't compile. Any schema generator or validator that reads SchemaMethod must understand the new values. I should also make sure nothing else in the solution still spells the old attribute names for this element.

A test should round-trip each of the four properties through the interface. It should set every core AmountRangeEnum value, then check that the class property reads back the matching local value and that the stored attribute string equals what AmountRangeList.GetDbValue gives. It should also go the other way, setting via the class and reading via the interface. One case should cover a freshly constructed ExcludedDoc with no attributes. Finally, a schema-generation check should confirm the four EXCLUDED attributes come out as optional enumerated attributes.